Counter and supply collection in the manufacturer readers reaches the statistics store through the reader instance (`this.Statistic`). The store is meant to be one shared collector for all printer readers, not something each reader instance owns. Once it becomes shared, every reader that records counters or supplies has to stop going through the instance, or the project no longer builds. This covers the XML-based readers and the SNMP-based readers. What gets recorded must not change: the same counters, under the same conditions, for the same device.

Right now this reader parses the product-usage XML and calls `this.Statistic.AddCounter(this._printerDevice, counter)` in five places. The general counter is recorded only when `counter.Total > 0`. The PrinterSubunit impressions and the A4-equivalent totals carry the same positive check. The DuplexSheets counter and the ScannerEngineSubunit sum are recorded unconditionally. The other manufacturer readers follow the same pattern, some with `AddSupply` as well. My understanding is that `Statistic` is probably becoming a shared, static member rather than per-instance state. C# does not allow a static member to be reached through `this`, so each call site has to refer to `Statistic` unqualified.

I am changing only the qualifier on `Statistic`. I am not wrapping access in a new helper or passing the store into each reader. Either of those would touch every constructor and caller for no gain, while the unqualified name resolves directly to the shared member. `this._printerDevice` stays qualified because it is still instance state, and mixing styles there is out of scope. One edge case needs checking: an unqualified `Statistic` must not bind to a local, parameter or nested member of the same name in any reader. Otherwise it would quietly pick up something else. A type named `Statistic` alongside a property of that name would still resolve correctly. The declaration of `Statistic` and the other readers not covered here still need a look, so that no `this.Statistic` remains anywhere.

A test should confirm that the recorded counters are unchanged. A zero-total general counter must still be skipped, and zero DuplexSheets must still be recorded. Readers running one after another should add their entries to the same shared collector, each keyed by its own `_printerDevice`.